Nothing automated checks that the town architect actually gates construction on stored building materials. Existing tests only inspect static game data, so a regression could let a building go up with no materials, or stop one from going up when materials are there, and nobody would notice. I want a test that plays the example town-architect save through the real game the way its command script does. Building with the single load of materials must succeed, and tapping BUILD on a second building with none left must change nothing. The test must not alter the example save or leave state behind for other tests.

The tests in this class only check data tables today. One of them walks the monster list and asserts that each `MonsterID` is in range and has non-empty `LevelsFoundIn`. None of them runs a frame of the game, so the architect's rule that construction uses up one stored load of materials, and refuses without one, has no coverage. Static checks can't reach it, because the rule lives in the town UI and the player state that the UI changes.

I would rather drive the game than call into `Player` directly. The thing I want pinned down is what a player sees: the BUILD spot does nothing when `NumberOfBuildingPiecesStored` is zero. Calling a building method by hand would skip the very gate I care about. So I mount `XNAEntry` on a "XNAEntry" GameObject with the same companions a real start has: `UnityWebRequest`, `UnityAudioTweener`, `UnityCloudSave` wired to that request, and `SollenexAPI` as the kong API. Then I step the host with `UnityEngine.Host.RunFrame` at 1/60 s. After each frame I call `WaitForDownloads` so that loading can't race the taps. The tap sequence comes from the example's command script, hard-coded here rather than parsed, so the test depends only on the prefs file.

A tap is a press, one frame, a release, and then some settle frames. Input's y axis starts at the bottom, so I flip the script's top-down y with `Screen.height - y`. I give the game 600 frames to boot before the first tap. After building the bargain house, I assert that `BuildingConstructionLevel[13]` is 3 and the stored pieces are 0. Then I go back, open the quest house, tap BUILD, and assert that `BuildingConstructionLevel[14]` is still 2. Those indices and levels need to match what the example save holds, and I should confirm them against the prefs file.

Isolation matters because the game keeps its state in statics. I find the repo root by walking up from `AppContext.BaseDirectory` until `PrilaTro.slnx` appears. I copy `example/town-architect.prefs` to a unique temp file, point `PRILATRO_PREFS` at it and call `PlayerPrefs.Load`, so the checked-in save is never written to. Before starting I clear `g_bitmapFontData` and `g_kredsLookup`, install a fresh `SignInController`, set `overlaymode` to `Null` and turn off `IAPViewerActive`. A run that follows another test should see what a new process sees.

Cleanup goes in a `finally` block so a failed assertion still tidies up. It disables the `XNAEntry` so it stops ticking, and resets the sign-in controller and kreds table. It restores the previous environment value, even if that was null, reloads prefs, and deletes the temp file. Before leaving, the script taps BACK and then the town's arrow to the map, so the game ends where the next start begins.

One risk remains: the GameObject is found by name and reused, and the test adds a fresh `XNAEntry` to it. If another test in the same process also creates one, components pile up on it. Disabling the old entry should keep them from fighting, but I'll keep an eye on that if more of these tests get added.